The GdiBitmapOps pixel helpers have names that say the opposite of what they do. IsDarkerThan returns true for the brighter byte at the boundary (127 with the default threshold 127) and false for 126, and IsNotDarker is its inverse. Every caller that counts light or dark pixels, such as the scan-run and mirrored-edge checks, reads backwards. The helpers should be renamed to IsLight and IsDark, with no change to which pixels count on either side.

Today IsDarkerThan(value, threshold = 127) is the base check and IsNotDarker is just its negation. The existing test pins its real behaviour: with the default threshold it is false for 126 and true for 127. That is probably "at or above the threshold", which means light, not darker. In this file the two counting loops, the column scan over ScanRun entries with its mirrored column, and the row scan with its mirrored row all call !IsDarkerThan(b2, 127), !IsDarkerThan(value, 127) or IsDarkerThan(value, 127). A reader naturally takes these to mean "not dark", which is the opposite of what they do. The same misreading affects the matches counter in the other DeviceSetup file.

One option is to keep the name and invert the function body. That would silently flip every caller's result and change how runs and edges are found. So I am renaming only. IsDarkerThan becomes IsLight and IsNotDarker becomes IsDark, which is still defined as !IsLight. Every call site keeps its negation and its 127 argument, so the pixels counted do not change. Nothing else in these call sites changes beyond the name. Any remaining references elsewhere in the project still need checking, since both methods are public and static. The ThresholdComparisons test should keep pinning the boundary under the new names. IsLight should be false at 126 and true at 127, and IsDark the reverse, so that 127 falling on the light side stays fixed.